The enum that says which document story a shape or text box belongs to (main body versus header/footer, and so on) has an unreadable name, c_RDB. Anyone reading the import or shape-anchor code cannot tell what it means. It should get a descriptive name across the codebase, with no change in behaviour, so these paths are easier to maintain.

In the import helpers for pictures, text boxes and plain shapes, the code picks a c_RDB value: C when the object's flag (c_AZW, TextBoxFormat.c_M1W or c_XDX) is set, and A otherwise. It then passes that value with the shape id to c_QWW.c_BC2 to find the shape index in the target document. The same enum keys the shape-anchor, text-box and text-box-break maps in c_Z7A, and it is assigned to c_Z1M in the story context classes (B, D, E, F, G). So it is a story identifier, and I'm renaming it StoryType. I'm keeping the member names A through G, because settling their exact meaning probably needs more checking than a rename should carry.

This is a pure rename. Each use switches to the new name, and the conditions and arguments stay as they are. Since the members keep their values, dictionary keys and any serialized values are unaffected. I still need to look for uses in other files, such as c_BC2's signature, and update them so the build passes. A test should confirm that importing a picture, text box or shape into a header or footer versus the main body still resolves the same shape index as before.